The lobby mail button turns its new-mail marker on when mail arrives, but the marker never turns off. After the player collects the last mail in the mailbox, the marker stays lit. That falsely signals unread mail. The marker should clear once the mailbox is empty.

LobbyUI_Mail subscribes to MailDataMgr.eventNewMail in OnEnable and unsubscribes in OnDisable. Its handler OnNewmail only ever calls SetActiveNewMailIcon(true). Nothing in this component calls SetActiveNewMailIcon(false), so once the marker is on it stays on. The one thing that might reset it is whatever the component does elsewhere, for example in Update or on click, and I still need to check that. The cleanest fix mirrors the existing pattern. MailDataMgr raises an event when the box becomes empty, and the lobby button listens for it and hides the marker. Polling the mail count in Update would also work, but it runs every frame and would sit oddly beside the event style already in use.

MailDataMgr has to gain and raise eventNoneMail when the last mail is taken. The new subscription needs the same OnEnable/OnDisable pairing so a disabled button doesn't leak a handler. One edge case: the box may empty while the button is disabled. In that case the button misses the event and should probably sync its state on enable. A test should check three things: taking the final mail clears the marker, taking a non-final mail leaves it on, and a new mail afterwards turns it back on.